On entry screen 5, leaving the recipient postal code empty (or with only one or two digits) holds focus in the box but shows nothing, so users cannot tell why they are stuck. They should get an error dialog that explains the problem.

The recipient zip check on screen 5 strips hyphens and the '_' prompt character from txtTodoke_kokyaku_zip. If the box is enabled and empty, or has fewer than 3 digits, it posts txtTodoke_kokyaku_zip.Focus through BeginInvoke and returns False. The requester box, txtGoirai_kokyaku_zip, works the same way. Neither path tells the user anything. I will keep the BeginInvoke posting, so the dialog and the refocus still run after the current leave handling ends. The posted work becomes a small form method per case that shows the message and then focuses the box. The empty case uses E0742019030 with "郵便番号". The short case uses E0742019041 with "郵便番号" and "3", so the two cases get different text. Disabled boxes still skip both checks.

The new test opens screen 5 and leaves cmbTemplate first. It then leaves the recipient zip inside a ModalDialogs scope that answers OK. It asserts that exactly one dialog appears, reading "エラー: 郵便番号が入力されていません。". That pins both the message and the fact that it shows only once. Short-input and requester-box tests would probably be worth adding later.